In the generated gallery pages, the EXIF hover text under each image shows a literal "&#10;" instead of line breaks. Comments can also come out double-escaped or with broken wrapping. Images with missing titles or comments sometimes show the previous image's text. Pages should display text cleanly.

Right now this loop applies WebUtility.HtmlEncode to the whole exifData string. That string is assembled elsewhere as tag/value pairs joined with "&#10;", so encoding it afterwards turns the separators into "&amp;#10;" and breaks the tooltip. Description is encoded here too, before the comment-wrapping routine walks it character by character and probably adds its own markup. So escaping at this point corrupts whatever gets inserted later. My plan is to encode where the text is produced instead. The EXIF builder encodes only the "tag = value" part and then appends the raw "&#10;". The wrapper encodes commentsIn before it enumerates it. This loop then passes both strings through untouched. Title keeps its encoding here. I still need to check whether the wrapper's width counting should now treat entities like "&amp;" as a single character.

The empty catch leaves title and description holding the previous iteration's values when an array index fails, so I reset both to empty strings. Separately, the EXIF span's class becomes "popup1". The stylesheet this page relies on still needs checking so that it defines that class. Tests should pin down that a "<" or "&" in a comment or EXIF value comes out escaped exactly once, that "&#10;" survives as-is in the title attribute, and that a missing title or comment renders empty.